Several test classes each carry their own copy of the helper that checks whether some shown on-screen text contains given words. One house test even creates a whole fantasy test object just to borrow that check. The check should live in one shared place that every test can use.

Right now the shown-text check and its recursive walk over GUI.root are copied into two test classes. In one it is private, in the fantasy tests it is internal, and the market tests wrap the fantasy copy. The house tests build a JoinedFantasyTests instance only to call its Shows. Every copy does the same thing. It walks GUIText nodes that are IsShown, goes through each element's Babies (snapshotted with ToArray), and runs inside the game's Get so it reads state on the game side. Every test class already holds the shared GameHost as g, so that is where the check belongs. I'll make it a public Shows on the host, calling Get directly, with Texts as a private static helper.

Then I'll delete the copies and the market wrapper, and change callers to g.Shows, including the Continue helper. I'll also drop the stray fantasy field in the house tests. Its only use seems to be that call, but I should confirm nothing else touches it first. Behaviour has to stay exactly the same: null text is skipped, and hidden texts are ignored. The existing dialogue assertions already cover this, so they should pass unchanged.